The purchase document id on posting data and the invoice's purchase id are typed as strings, but they are numeric identifiers. Typed as strings they do not line up with the numeric ids used elsewhere in posting. Both should carry a nullable numeric id so that invoice and payment posting code compiles and compares ids consistently.

Right now the posting data class exposes PurchaseDocumentId as a string, and InvoiceItem exposes InvoicePurchaseId as a string. Every neighbouring id in these classes is numeric: InvoiceId and ItemId are long, and SupplierId is int?. Typing the purchase ids as text forces callers to convert back and forth, and it probably causes mismatches with the numeric purchase ids coming from the data context. I am changing both to long? rather than long because not every invoice has a purchase document, and null expresses "none" better than zero or an empty string.

Anything that assigns these properties, or reads them as strings, needs a look. That includes projections from the data context and the new Sage 50 posting code. Any string comparisons or Parse calls on them should go. A test should confirm that an invoice without a purchase document posts with a null id, and that one with a purchase document carries the numeric id through unchanged.